The per-session user table is shared by every request, but nothing stops two requests from touching it at once. Under concurrent logins, logouts and authority lookups it can throw unexpected errors or end up inconsistent, for example losing a user or failing an add because another request inserted the same session first. Every read, insert, update and removal of a session's user should behave correctly when many sessions run in parallel. This matters because it is shared state that the authority and IP lookups depend on.

Today `userList`, a dictionary keyed by session id, is read and modified with no synchronization. Several places are affected: fetching the user for `RoleUtility.MergeUserAuthority`, storing a user (a `ContainsKey` check followed by an indexer set or `Add`), removing a user while returning its `Name`, a plain remove, and reading `LoginIPAddress`. The check-then-act steps are races. Two requests can both see the key missing and both call `Add`. A write running at the same time as a read can also leave a plain dictionary in a broken state. This is probably a static field shared across requests, and I should confirm that.

I'll wrap each access in `lock (userList)` so each check and its follow-up act together. Switching to a concurrent dictionary would also work, but it means changing the declaration and reviewing every other user of the field. Locking keeps the change local. I keep each lock short. The user is copied out under the lock, and `MergeUserAuthority` and the `LoginIPAddress` read run outside it, so slow role merging never blocks other sessions. The objects themselves are not guarded, only the table.

A missing session id still throws on the indexer lookup, as it did before, and the existing catch blocks handle it the same way. I still need to check the rest of the file and project for other `userList` uses, and for any code that locks on a different object for the same table. A test should run many parallel stores and removes over overlapping and distinct session ids. It should expect no exceptions, and the final contents should match the last operation on each id.